The confirmation-status values in the registry reply handlers are bare numbers. The code compares against and assigns 3, 4 and 0 directly, and these numbers are repeated across several loaders and result processors. A reader can't tell which number means accepted and which means rejected without reading the comments, and a typo such as writing 3 where 4 is meant would go unnoticed. I'd like the status values referred to by meaningful names everywhere they are used, with exactly the same behaviour as today. That makes the accept, reject and pending paths readable and harder to get wrong.

In this handler each reply row carries a numeric confirmStatus and a nullable isError flag. Rows with status 3 or 4 are processed and everything else is skipped. When isError has a value, it overrides the status, giving 4 for true and 3 for false. Status 3 stamps LastSuccessfulTransferDate with DateTime.Now. For Edit records it also promotes the *_new columns into their main columns. Status 4 writes or reuses the single error row for the record and table. Every one of these decisions hinges on the literals 3 and 4. The same literals, plus 0 for a freshly queued record, are repeated in the certificate, car and temporary-licence code.

I want named constants: OK for 3, ERROR for 4, NEW for 0. They go in a shared USMT_CONFIRM_STATUS holder, and each literal is replaced at its use site. I'm choosing integer constants rather than a proper enum on purpose. ConfirmStatus is probably an int column on the entity sets, and the reply's confirmStatus and operStatus are plain ints. An enum would force casts at every comparison and assignment, and might affect how the column is mapped. Constants keep the types and stored values exactly as they are, so nothing in the database or the reply parsing changes.

Behaviour must stay identical. The constants' values have to match the old literals precisely. In the else branch, the raw confirmStatus is still assigned untouched, so a null isError keeps whatever status the row reported. The other loaders need the same treatment, including the New-with-error reset and the skip-if-unchanged check that compares against 4. Any remaining bare 3, 4 or 0 tied to ConfirmStatus probably still needs a search across the project. A test should pin down four things. A row reported as 4 with isError false ends up OK and gets a transfer date and promoted edits. isError true yields ERROR and an error row. A null flag keeps the reported status. Rows with other statuses are left untouched.